The level-selection refresh in GameProgress is hard to follow because its local variables carry generic names like componentInChildren, componentInChildren2, componentInChildren3 and transform2. These names say nothing about what each object is for, namely the per-level button, the continue slot's label, its first child and its button. That makes the code slow to review and easy to get wrong when editing. I want these locals renamed to names that describe their role. Runtime behaviour must stay exactly as it is: button interactability, click listeners, the "..." label, hiding the first child, and the continue button loading level 7.

Inside the loop over levelObj, the code treats the continue object and the ordinary level objects differently. For an ordinary object, it fetches level data and looks up a Button in the children. It sets the button's interactable to tempLevelData.Unlocked and, when the level is unlocked, wires the button through SetLevelButtonOnClickListener. The continue slot gets reworked only when its level data exists and has Completion above zero. In that case its Text child is set to "...", child 0 is deactivated, and its button's listeners are replaced with one that calls LevelDataLoader.Instance.LoadLevelByID(7). All of this uses locals named componentInChildren, componentInChildren2, componentInChildren3 and transform2. The numbered suffixes only separate the variables; they say nothing about meaning.

I'll rename these four locals to levelButton, continueLabel, firstChild and continueButton, one meaningful name each. I'm deliberately not restructuring the logic, for example by merging the two Button lookups into a helper or adding a null check on the continue button. Any of that would change behaviour, or at least widen what a reviewer must verify, and the goal is a pure rename. That means the existing quirks stay as they are. The continue button is still dereferenced without a null check. The null test on GetChild(0) stays too, though GetChild probably throws rather than returning null when there is no child. Questioning either belongs in separate work.

Every rename applies only to a local inside one block, so nothing outside this file should need to change. I still need to check that the new names don't clash with fields or other locals in the enclosing method, especially levelButton, since similar names may exist nearby. A test isn't really needed for a rename. If there is coverage of this refresh path, it should confirm three things. Locked levels keep non-interactable buttons. The continue slot with Completion above zero still shows "..." and hides its first child. Clicking it still loads level ID 7.